The SIP2 TCP transport can't reach a host that resolves only to IPv6, because it always opens an IPv4 socket for the first resolved address. When a connect attempt fails and is retried, the failed socket is left open, not closed. The error logged while waiting for return data also drops the exception message. The connection should work on either address family, tidy up after failed tries, and log usefully.

Right now Connect resolves the host with Dns.GetHostAddresses, takes ips[0], and builds an IPEndPoint from it. It then always creates the socket with AddressFamily.InterNetwork. If the first address is IPv6, the connect fails. The simplest fix is to create the socket with the endpoint's own AddressFamily. Trying every resolved address in turn would be more thorough. I'm keeping the first-address behaviour, though, because the comment already describes it and the telnet connection does the same. The telnet side gets the same family fix.

In the catch, each failure calls Connect again with one fewer attempt after RetryWait. The socket from the failed try is simply overwritten by the next new Socket, so it is never closed. I'll close this.socket there, guarded against null, because DNS resolution or constructing the socket can throw before it exists. The retry count stays retryAttempts + 1 tries.

Separately, the log.Error call in the receive-wait catch passes se.Message as an argument, but the format string has no placeholder, so the message is lost. Adding {0} fixes that. A test should probably connect to a loopback listener and check that a failing connect still makes the expected number of tries. An IPv6-loopback connect test would also be worthwhile where the environment supports it.